The test host can't drive the options sliders or simulate the app going to the background and back. It can click widgets and drag along world grid points, but it cannot swipe a named UI widget such as the Music or SFX slider by a pixel amount. It also cannot send a pause or resume. Without these, the volume and sound toggles and pause-muting behaviour can't be tested.

Today GameHost's command dispatcher knows drag, wait, show and quit, among others. Drag only understands a list of world grid points of the form "x,z". It presses at the first point, moves over the rest and releases. Nothing lets a test push an NGUI slider by a pixel delta. Nothing mimics the app pausing either. The new tests need "drag Music Slider -300" and "pause"/"resume", and the bootstrap scene will gain a "PauseResumeListener" object.

For pause I'll add "pause" and "resume" commands. They call Engine.ApplicationPause so OnApplicationPause fires. They also send TriggerPause or TriggerResume to the PauseResumeListener object, the way the device side would, if that object exists. Then they settle.

For drag I'd rather overload the existing command than add a new verb. When the text has no comma and its last space-separated token parses as a float, I treat everything before that space as a widget name and the token as DX. I look the name up with Visible and call UICamera.Drag with (dx, 0). Widget names contain spaces, which is why I split at the last space. The no-comma check keeps grid paths like "0,0 1,0" on the old path. If the name isn't visible, I print a host error instead of throwing.

Tests should pin down that a slider at either end toggles the sound, and that a partial swipe sets a mid volume. They should also check that pause sets AudioListener.volume to 0 and resume sets it back to 1.